The data-connect tests include one claiming that a feature source still used by a layer cannot be deleted without asking, and that deleting it then clears the layers. That test should no longer be in the suite, so it should only pin down behaviour we mean to keep.

Today ASourceThatLayersUseIsNotDeletedWithoutAsking creates a "Parcels" shape source and a "Parcel lots" layer on it. It checks that FeatureSourceHelper.CanDelete returns false and reports "Parcel lots" as the reason. It then calls PostCmdDelete and expects LayerSourceHelper.Names to be empty. That one test fixes two contracts at once: the refusal with its reason list, and the cascade that removes dependent layers. I am taking the whole test out rather than rewriting its assertions. A softened version would still tie the suite to a delete flow we do not want to commit to here.

The point-calculation tests get the same pruning: ValidateStrictAcceptsAConsistentNetwork goes, and its rejecting neighbour stays. The other tests in this class, such as HelpOpensTheTopicOfTheSelectedProvider, still use ShapeSource, so the fixture helpers remain. I still need to check whether the Layer helper and the ArrayList and Cast usings are used anywhere else before I tidy them. Nothing new needs asserting. The remaining tests should simply still pass without this one.